The Encrypt and Decrypt methods in the QuasaVan namespace work, but their local names make them hard to read. The cipher object is called "cripto", the crypto stream is "ccryptostream", the hex output builder is "ss", and the parsed ciphertext byte array is "CypherChar" even though it holds bytes, not characters. Rename these locals so each name says what the variable is. Behaviour must not change. Encrypt must return the same uppercase hex for the same input, and Decrypt must read that hex back as it does today.

Encrypt builds a RijndaelManaged and sets BlockSize and KeySize to keyByteLength * 8. It creates an encryptor from key and iv and wraps a MemoryStream in a CryptoStream in write mode. A StreamWriter writes the plaintext as a char array, and the code flushes the writer and then calls FlushFinalBlock so the padding goes out. It copies the stream contents into a buffer and appends each byte as two uppercase hex digits. Decrypt parses the hex two characters at a time into a byte array, builds a second RijndaelManaged with the same sizes, and reads through a CryptoStream in read mode.

Nothing is broken. The problem is the names. "cripto" is a misspelling of the concept and does not say which algorithm it holds. "ccryptostream" repeats the type name with a stray letter. "ss" says nothing. "CypherChar" is wrong, because the array is byte[]. Someone reading Decrypt could assume it holds characters and add a conversion that is not needed. I plan to use "rijndael" for the algorithm object in both methods, "encStream" for the write-mode stream to match the existing "decStream" in Decrypt, "hex" for the builder, and "CypherBytes" for the parsed array. I keep the capitalised "Cypher" prefix so it stays consistent with the neighbouring "CypherStream" and does not become a half-fixed mix. The other uppercase locals, "ContentMemoryStream" and "CypherStream", stay as they are, so the change does not sprawl.

While I am in there I drop the "plainchar" temporary and pass plain.ToCharArray() straight to encryptWriter.Write. The same char[] overload is called, so the output bytes do not change. I am not adding using blocks, and I am not changing the AppendFormat call that receives pre-formatted hex. Either would be a separate change with its own risk, and this one should stay a pure rename.

Every rename is local to a method body, so no callers need a look. The public signatures Encrypt(string) and the decrypt method taking enc stay the same. The comments about block size, FlushFinalBlock and the two-hex-digits-per-byte output still describe the code correctly.

A round-trip test would pin this down. Encrypting a known string with a fixed key and iv should give exactly the same hex string as before the rename, and decrypting it should return the original text. The test should include an empty string and an input long enough to span more than one block, so the final-block padding path is exercised.